The binary data reader uses a one-line private helper that does nothing but index the table of value types, and it has only one caller. It adds indirection without adding meaning, and the type table itself has no explanation. I want the code simplified and the table documented, with reading behaviour unchanged.

When reading a value, the code takes the kind byte. It treats the high bit as the array flag and uses the low seven bits to look up the element type through TypeOfKind. TypeOfKind only returns maTypes at that index, and the read loop is its only user. I will index maTypes directly with nKind And &H7F and delete the helper. I will keep KindOf, because it does real work by searching the table with Array.IndexOf. I will also add a summary comment to maTypes, since its position-equals-kind layout is what both directions depend on.

Behaviour should not change. The index is the same masked value as before; only the cast through enuKind goes away. A kind of zero still yields Nothing for Array.CreateInstance. A kind past the end of the table still fails at the lookup. A round-trip test should pin this down: cover every kind, both as a scalar and as an array, including an empty array. It should also check that an unknown kind byte is still rejected rather than read silently.